The configuration models still live under the old ObbeNo root namespace, while the project is moving to the PoweredBy naming. The Zimbra export settings model needs to be declared and resolved under the PoweredBy root so it stays consistent with the rest of the codebase and keeps compiling once the old namespaces are gone.

Right now the Zimbra export options model declares itself in ObbeNo.Domain.ConfigurationModels.Domain. It also imports the attribute, ZenroVoApi attribute, extension and localization namespaces from the ObbeNo root. Those namespaces are being renamed across the solution. Sibling models, such as the SharePoint and Google Cloud Storage settings, move to PoweredBy in the same sweep. If this file stayed behind, its using directives would point at namespaces that no longer exist, and callers looking for the model under the new name would not find it.

The fix is a pure rename. Each ObbeNo prefix in the usings and the file-scoped namespace becomes PoweredBy. The .Domain sub-namespace suffix stays as it is, and so do the FluentValidation and DataAnnotations imports and the class body. I don't add aliases or compatibility shims, since the whole tree is moving at once.

Anything that references this model by its full name, including serialization or reflection by type name, probably needs a look. No behavioral test applies here. A successful build of the solution, plus any existing tests that construct or validate this model, is enough.